Several local variables in GameProgress have names that make the code harder to follow. In CollectCoin, the variable holding the resolved coin mode is called `check`. That says nothing about what it holds. In the save-loading loop over game modifiers, the loop index over the three modes is called `gameMode`, which reads like a `GameMode` enum value. Other scripts are getting the same naming cleanup. The request is to rename these so each name says what it holds. Behaviour must stay exactly the same.

CollectCoin starts from the `mode` argument and overrides it with `coin.coinType` when a coin is passed. It stores the result in `check`. That value picks which counter to increment, Neo or Morpheus. It is then used again further down to choose which Hoarder achievement branch to evaluate: Original, Neo or Morpheus. Someone reading the later achievement block has to scroll back to learn what `check` is. I'll rename it to `coinMode`, since it is the game mode the coin belongs to. Reusing `mode` would lose the difference between the argument and the resolved value. A plain `type` would be vaguer.

In the modifiers load loop, `gameMode` is an int from 0 up to, but not including, 3. It indexes `gameModifiersActive[...][i]` and is compared with `noLoadOnReset`. Calling an int index `gameMode` invites confusion with the enum type `GameMode`. I'll shorten it to `mode`. That name doesn't clash inside this method, and it still reads clearly next to `noLoadOnReset`. I should check that no other `mode` is in scope in that method before committing to it.

These are pure local renames. No fields, signatures, comparisons or loop bounds change. The nested Original checks, where Hoarder also needs at least 99 coins, stay as they are. No callers need to change, and save-file reading order is untouched. Matching renames go into the other scripts (Pot, Scorpion, WallArrow, Amulet, PlatformSelection) so the style is consistent. No new tests are needed, though existing coin-collection and load tests should still pass.